The notifier's tray icon menu gives no way to quit the notifier. In package-creation mode the menu is empty. Users need a way to close the notifier from the tray in every mode. The menu should end with an "Exit" entry that shuts the notifier down.

Right now NotifierContextMenu's refresh clears _contextMenu.MenuItems and, unless ServerMode is Mode.PackageCreation, adds the UpdateManager item, some others, and InstallUpdates. In package-creation mode nothing is added at all. So there is no quit action anywhere in the menu. I'll add a final item through AddMenuItem after that conditional block, so it appears in every mode and always comes last. Its action raises an Exit event rather than calling Application.Exit itself. That keeps the menu free of any decision about shutdown; whoever owns the tray icon subscribes and decides how to tear down. The handler is copied to a local and null-checked, so clicking it with no subscriber does nothing. The "Exit" string id probably needs an entry in the resources, and the owning code needs wiring to the event.

The test builds a menu from the existing state and subscribes to Exit. It refreshes, then pulls _contextMenu by reflection because the field is private. It asserts that the last item's text is "Exit" and that PerformClick raises the event.